The hook delegate declarations for the WorldGen event-args payloads, such as dropMeteor, countDirtTiles, GetItemDrop_Benches and AddGenerationPass_String_WorldGenLegacyMethod, cannot be spread across more than one source file. Some orig_ and hook_ shapes, notably the constructor ones, need to be declared apart from the rest, but the enclosing static classes are closed. Each payload's hook surface should be able to span files, with every orig_/hook_ delegate defined exactly once. Code that subscribes hooks through these types must keep compiling and see the same signatures and editor-browsable behaviour.

In this file, `dropMeteorEventArgs` and its nested `OriginalMethodDelegate` are plain `public static class` declarations. Together they hold the full set of orig_/hook_ delegate shapes for the payload. Inside `OriginalMethodDelegate` sit the delegate constructor shape (`orig_ctor` with an object and an `nint` method), `orig_Invoke` taking `spawnUnderGround` and returning bool, `orig_BeginInvoke`, `orig_EndInvoke`, `hook_ctor`, and further hook_ forms such as `hook_EndInvoke`. The outer class also declares its own parameterless `orig_ctor` for the payload, followed by a hook that must call orig to initialise the payload.

The problem is that a non-partial class forces every nested delegate into one declaration. Once these shapes are declared in another part of the class, the compiler either rejects the second class declaration or reports duplicate members. The sibling payload files show the same pattern. countDirtTiles loses its ctor and Invoke shapes from this part. GetItemDrop_Benches loses its ctor shapes and most of its delegate-type members. AddGenerationPass loses its `orig_ctor` forms. So the intent is clearly to split each payload's hook surface across partial declarations.

I make both levels `partial`, the outer payload class and the nested `OriginalMethodDelegate`. Then I take out of this part the declarations that now live in the other part: the nested `orig_ctor`, `orig_Invoke`, `orig_BeginInvoke`, `orig_EndInvoke` and `hook_ctor`, plus the payload's own `orig_ctor`. Keeping these in both places would be a duplicate-definition error, so they must go from here. I could instead rename one copy or move whole classes, but that would change the fully qualified names that subscribers compile against. Partial classes keep every name identical. The `partial` modifier has to appear in every part, so the other declarations also need `partial`. The sibling files already follow that, and the parts not yet updated still need a look.

The delicate edge is that members left in this part still refer to the removed types. `hook_EndInvoke` takes an `orig_EndInvoke` parameter, and the payload hook that follows takes the payload `orig_ctor`. These references resolve only if the other partial part really declares those types under the same nested path, `On.HookEvents.Terraria.WorldGen.dropMeteorEventArgs.OriginalMethodDelegate`. I need to confirm that every removed shape exists there exactly once, keeps its `EditorBrowsable(Never)` attribute, and keeps the same signature. That includes `nint` and not `IntPtr` where this file used `nint`, although both map to the same runtime type.

The first check is that the whole set compiles with no duplicate or missing delegate types. Beyond that, a reflection test should enumerate the nested types of each payload's hook class and of its `OriginalMethodDelegate`. It should confirm that each orig_/hook_ pair is present once. It should also pin down the `Invoke` parameter lists, for example that `orig_Invoke` for dropMeteor takes the delegate instance and a bool and returns bool. Finally, it should check that the EditorBrowsable attribute is still present, so the split changes layout without changing the public hook contract.